The arrow-steering code in ArrowDirectToTarget is hard to follow because its locals are named `a` and `b`. That is true both where the arrow tracks a live target and in `PointToCenter`, where it swings toward the mission origin. Anyone reading or changing the rotation or distance logic has to work out what each letter holds. The code should read clearly on its own, and the arrow's behaviour must not change at all.

In the per-frame target branch, `a` holds a copy of the target's world position and `b` is the look rotation from the arrow toward that point. `b` is used to Slerp `transform.rotation` using `Time.deltaTime * damping`, and `a` is reused further down to compute `distance`. `PointToCenter` repeats the same shape. There, `a` is `planeManager.orgOfMission` and `b` is the rotation toward it, then the arrow fades its alpha up and goes red. The single-letter names hide the fact that one is a point and the other an orientation. That is the whole problem. I rename them to `targetPosition`/`targetRotation` in the tracking path and to `center`/`targetRotation` in `PointToCenter`, and I update the later `Vector3.Distance` call so it uses the new position name.

I could fold the two identical LookRotation-plus-Slerp sequences into a shared helper. I could also drop the redundant component-by-component copy of `target.transform.position`. Both would be tidy, but either one goes beyond a rename, so I keep this purely about naming. The locals are method-scoped, so nothing outside these two methods is affected, and no caller or serialized field changes. There is no behaviour to test. The only check is that it compiles and that the arrow still rotates, fades and reports `distance` exactly as before.